The enemy setup code in the game has two misleading names. In the method that sets an enemy up for a wave, the local holding `waveNumber - 1` is called `maxWaveNumber`. That name suggests an upper limit, but the value is really the count of waves already passed. It scales health, movement speed and escape damage. Separately, the helper that finds or creates an active enemy effect has a parameter with a typo, `effectTypem`. Both names should say what they mean so the scaling formulas and the effect lookup are easier to read and maintain. Game behaviour must not change.

Right now the initialisation code computes `waveNumber - 1` into a local named `maxWaveNumber`. It then uses that local three times. It multiplies the health growth (`updateHealthPerWave`) before the result is scaled by `healthMultiplier`. It multiplies the speed growth (`updateSpeedPerWave`) before dividing by `follower.moveSpeedMultiplier`. It multiplies the damage growth (`updateDamagePerWave`) for `currentDamageWhenEscaped`. The value is the number of waves already completed, so in the first wave no bonus applies. Calling it "max" suggests a cap or limit, and anyone tuning the per-wave growth could misread the formulas. `passedWaves` describes the value as it actually is.

The second problem is in `GetOrCreateActiveEnemyEffect`. Its first parameter is spelled `effectTypem`, which is plainly a typo for `effectType`. The parameter is used in the `FirstOrDefault` predicate that matches `e.effect`, and in the object initialiser for a new `ActiveEnemyEffect`. Renaming it to `effectType` touches only those two uses and the signature.

I'm keeping this a pure rename. I won't fold the `- 1` into each formula or restructure the scaling. A named local that states its meaning is clearer than repeating the arithmetic three times, and changing the expressions at all would risk an accidental change to the balance numbers. I'm also leaving the health, speed and damage formulas exactly as they are, including the order of operations. The only difference is the identifier.

The edge cases come down to making sure nothing else still refers to the old names. Both are method-local: one is a local variable and the other a parameter. Callers of `GetOrCreateActiveEnemyEffect` pass arguments by position, so they should be unaffected. Any call that uses a named argument `effectTypem:` would break, though, so that needs a quick search. I'll also check that no other `maxWaveNumber` sits in the same scope and gets shadowed or missed, and that every use in the method has switched to `passedWaves`.

For verification, behaviour should be identical. A test or a quick play check should confirm a few things. A first-wave enemy gets exactly the base `health`, `movementSpeed` and `damageWhenEscape`, with the multipliers still applied. For a later wave, the three values grow linearly with `waveNumber - 1`. Applying the same effect type twice reuses the existing `ActiveEnemyEffect` and does not add a second one.